When two connection sections in the database ini file have names whose hash codes collide, they are treated as one connection, so one module's settings silently replace the other's. Also, after Refresh, a default mandator that was removed from the file remains in effect, unlike a fresh read. Both should behave correctly.

DataConnectionKey.Equals and DataConnectionPath.Equals currently compare GetHashCode() values. Any two "module@mandator" strings that collide, such as M61828@A1 and M64573@A1 in this runtime, count as equal, and the connection dictionary merges them. I'll make both compare the text forms with an ordinal String.Equals and update their doc comments. GetHashCode can stay as it is, because collisions there are allowed once Equals is exact. The reset path that Refresh uses clears the version fields, the culture and the connections, but it never resets DefaultMandator. A default mandator removed from the ini therefore survives Refresh, so I'll reset it to Mandator.Empty there.

The test first asserts that the two names really collide, so it can't pass for the wrong reason. It then rewrites the ini without defaultmandant=A1 and adds both colliding sections. After a Refresh it checks that each key resolves to its own database path, "first" and "second". Last, it checks that GetConnection("KBS", "B2"), a lookup that earlier depended on the default mandator, now throws ArgumentException.